Several test classes each carry their own private copy of the same helper that reads the text of a conversation area's label. That means repeated code and an extra UnityEngine.UI import in each class. The lookup should exist once, in the shared test harness, so that every conversation test reads labels the same way and any future fix lands in one place.

Right now WalkTests, ConversationLinksTests and ConversationTests each declare an identical static Label(area, name). It calls Game.Get<GetObjectScript>().GetObjectConversation(area, name) and reads the Text component's text. That is the only reason each file imports UnityEngine.UI. The static Game class already holds the other shared lookups, such as ShownInRoom, which resolves a room object through GetObjectScript, and Get<T>. A label reader belongs next to them. I'll add a public static Label on Game with the same signature and behaviour. It will use the fully qualified UnityEngine.UI.Text type, so the harness doesn't take on a new using that could clash.

After that, each test class drops its private helper and its UnityEngine.UI import, and every call becomes Game.Label. ConversationTests still needs UnityEngine for other things, so that using stays. Nothing about test behaviour should change, because the body is copied exactly. No new test is needed: the existing assertions on convMedicalAI4, convHibernation1, convRupa1 and the rest already exercise the shared helper. They should pass unchanged. Any other test files that define the same local Label still need a look.